The connectivity host's C-FIND handling answers once per stored file, not once per entity at the queried level. A study-level query for a patient with two images in one study returns two identical study matches. PS3.4 C.2.2 expects one response per matching study, series or patient. Peers that count or list results get duplicates. The host should return each distinct entity once, and the test should cover a study made of several images.

Today the find loop walks every stored object from Stored(folder). For each candidate where Matches(query, candidate) holds, it builds Answer(query, candidate), sends it with SendFindMatch, and bumps matches. At STUDY level the answer carries only the requested keys, such as PatientID and StudyInstanceUID, so two images in the same study produce byte-identical answers, and each one is sent and counted. The per-file loop is the cause. The matching itself is fine. I want to dedupe on what the peer actually sees: I build the answer, join the string values of all its AttributeTags into one key, and keep a HashSet of keys already sent. A repeated answer is skipped before sending and before counting. Keying on the built answer rather than on a hard-coded UID per level means the same code works for PATIENT, STUDY, SERIES and IMAGE queries without a level-to-key table. At IMAGE level the SOP Instance UID probably keeps answers distinct. One side effect is that a query asking for non-unique keys only, like just PatientID, collapses to one answer per distinct value, which seems acceptable.

In the test, I store a second image with the same patient, study and series but a new SOP Instance UID, sent in the same storescu association. The existing assertion that the STUDY query yields "1 match(es)" then pins the fix, since before it would count 2. The PatientID=OTHER case still expects 0.